Two AI behaviours misbehave. A MARA tank whose previous target sits near the room edge drops its upgrade plan even when that target is far away. A tank with auto-rejoin keeps coming back after its last life instead of staying gone after the next fall.

In the edge check, `Gm.point_distance` gets `prev.y < 500 ? 1 : 0` as its fourth argument, so it measures to (prev.x, 0 or 1) rather than to the previous target. The result is then tested with `!= 0`, which is almost always true. So `custom_var1` is reset to 0 whenever the old target is near an edge, no matter how far away it is. The intended test is `point_distance(x, y, prev.x, prev.y) < 500`, still OR'ed with `special_weapon > 2`. A test places MARA in the room centre and the previous target at x 100 (an edge, far away), with `get_upgrades_various` 8. It then checks that `custom_var1` stays 1 and that `doelwit` is an `UpgradePower`.

For rejoining, `autoRejoin` is cleared only when `autoRejoinLives == 1`. The life count probably drops to 0 somewhere on the way here, so that check never fires and the tank rejoins forever. I'll clear it at 0 as well as at 1. The test sets lives to 1 and steps once, expecting the tank to exist. It then sets `fall` and steps again, expecting the tank to be gone.